The comparison viewer component doesn't build. Code that reads localized strings, the Side and ComparisonResult members, and the progress reporter no longer matches the definitions it depends on. The source-to-target hover hint must compile and still tell the user which side to pick a target on.

In the Controls hover-hint getter, a left-side source with no HoverTargetItem formats SourceToTargetActionSelectTargetHint with "right", and a right-side source formats it with "left". The lookup goes through a bare Resources identifier, which probably no longer resolves to the project's resource class from this namespace, or now clashes with another type. I could add a using alias, but elsewhere the same fix writes Properties.Resources out in full: the start page and the view model's load progress description. I'll do the same here so every call site reads alike. This file already uses Side.Left and Side.Right, which matches the renamed members elsewhere.

The other places also need their updates. The view model must use Side.Left and Side.Right instead of LeftSide and RightSide. The binary info border must check ComparisonResult.Equal. The progress scope gets its third argument. The start page drops the unused UICore.Actions using. A test should confirm that with no hover target the hint contains "right" for a left source and "left" for a right source, and that it otherwise still returns the hover target's name or the fail reason.